ToHSV on Color gives a negative hue, as low as -60, when red is the largest channel and blue exceeds green. Callers expect hue in the usual 0 to 360 range, so consumers that compare or display hue get odd values. Hue should always be in 0 up to 360.

Right now ToHSV documents hue as running from -60 to 300. In the branch where max equals the red channel, hue is 60 times (g minus b) over (max minus min). That goes negative whenever blue is greater than green; for example r=1, g=0, b=0.5 gives -30. The green and blue branches presumably add an offset and stay positive, so only the red branch needs fixing. The simplest fix is to add 360 in that branch when h comes out below zero, so -30 becomes 330. The doc comment and the inline example need updating to match.

ToRGB on HSVColor divides Hue by 60 directly, so it should also fold hue into 0 to 360 first, using a double modulo. Then HSV values built elsewhere with negative hue or exactly 360 still convert correctly. Tests should pin (1, 0, 0.5) to 330, pure red to 0, and round-trip a few colors through ToHSV and ToRGB.